In the 3D player preview, two things go wrong when showing a weapon. When a player has a primary weapon but the selected part can't be found, the fallback part path ends up with the UI gun preview prefix twice, so the fallback part never loads. Separately, if the weapon asset fails to load asynchronously, the code throws on the null result and leaves the transparent black input-blocking mask up, which freezes the UI. Fallback parts should load correctly, and a failed weapon load should unblock the screen and still finish normally.

For the part lookup, when isTrue is set the code builds the fallback path from wData.weaponInfo.prefab_name. It already prepends Constant.UIGunPreViewPartPath there. A few lines later, partStr (that same constant) is prepended again before ResManager.GetInstance().Load(path). So the fallback path carries the prefix twice. Any path taken from the other branch has no prefix, and the later prepend is what the rest of the flow relies on. The fix is to drop the prefix from the fallback format and leave a single prepend point. Removing the later prepend instead would break the normal branch. I'll update the comment beside partStr to match.

In the weapon load, bm (the blackMask Image) is set to alpha 0 and activated before calling ResMgr.LoadAsset. Inside the callback, obj.name is used in a Debug.Log and again for weaponPartName, both before the existing `obj != null` check. A null obj therefore throws, and the code that hides the mask and restores its alpha never runs. So the mask stays up and input stays blocked.

I'll add an early guard at the top of the callback. On null it deactivates bm, restores alpha to 1, calls callBack if it isn't null, and returns. Calling the callback matters because callers probably wait on it to continue. Moving the logging under the existing null check would also work, but it still needs the same cleanup path, and the early return keeps the intent clear. The later `obj != null` check then becomes redundant but harmless. I should look at whether the success path also restores alpha and invokes callBack, so both paths behave the same. A test should cover two cases. First, a null load result leaves the mask inactive and opaque and fires the callback once. Second, the fallback part path contains the prefix exactly once.